Several catch blocks in the main window code name the caught exception `detail`, which reads as if it were a message string, not an exception object. Readers scanning the handlers for Steam verification, the universal recovery plan, the post-game health recovery and the saving of previous driver state have to stop and check what `detail` actually holds. I want these handlers to use the conventional exception variable name so they read uniformly. Nothing the user sees should change: log lines, dialog texts and status messages stay exactly as they are.

Right now four catch blocks in `MainWindow` bind the exception to `detail` and interpolate it straight into a `WriteLog` call. The interpolation uses the exception's string form, so the log already gets the full exception text; only the name is misleading. `detail` sounds like a prepared message or a fragment of one, and a reader could mistake these handlers for ones that discard the stack trace. The usual C# idiom is `ex`, and I expect the other handlers in this class probably use it, though that is worth a quick look before settling on it.

The fix is a plain rename to `ex` in each of the four handlers: the Steam verification launch, the universal recovery plan, the health recovery after a game, and the saving of driver state. Each rename has to cover both the catch clause and the single use inside the `WriteLog` interpolation, otherwise the block stops compiling. In the health recovery handler the variable is declared at the top and used only after the loop that disposes the processes, so I need to make sure that later use is renamed too. I'm keeping `catch (Exception ...)` as the type and not narrowing it. These handlers are the last-resort path that shows a dialog saying what PostFor left unchanged, and changing which exceptions reach them is a separate decision.

There are no edge cases in behavior. The log prefixes, the Spanish message texts, the dialog captions and the `StatusText` updates stay identical. A new test would have nothing to pin down. The check that matters is that the project builds with no leftover reference to `detail` and that the existing log output for a forced failure in any of these paths is byte-for-byte the same as before.